The test driver lets a "click" reach any button by name, including buttons that the player cannot see at that moment. Tests can therefore start locked maps or use hidden menus. Clicks should only work on buttons that are on the screen, so that the tests behave the way play does.

Right now the click command in Commands runs the named message on the UI scripts without checking that the button is on the screen. So the menu tests can click MenuApgM3 while Map3 is still locked, and a map test can click LoadMM or LoadMeinMenu without the game-over or pause window being open. I will map each message to the object names whose button sends it. Before running a click I will check that one of those objects is in the set that the "shown:" line reports. For that, the screen computation moves into a shared Switched helper, so there is only one rule for what is visible and no second rule kept beside it. An unknown name, or a button that is not visible, prints "… is not on the screen." and does nothing.

Existing tests now have to set up the state they rely on. StartLevel opens map2 through prefs first. The map test uses PauseG before LoadMeinMenu and waits for the game-over menu before LoadMM. Program also needs a Frame after the first load, so the first screen shows the buttons. In the menu test I will pin down that clicking MenuApgM2 and then the locked MenuApgM3 leaves LevelNumber at 2.